Several actions in the Modify2 element browser controller misbehave. When a family instance is copied into the active document from a linked document, the placement point is transformed from a value that is not the pair's own point, so instances can land in the wrong place. The availability check looks at every row in the grid rather than only the selection, so unrelated rows can block an action. Area calculation can leave its temporary sub-transaction open after an error. Failures are swallowed without any message, and the room-curves dialog is never released after closing.

In the linked-document branch of the copy loop, the code takes the link instance's transform and calls `trans.OfPoint(copyPoint)`, writing the result back into `copyPoint`. The point that belongs to the current entry is `pair.Value`, and `pair.Key` is passed to `NewFamilyInstance` beside it. Transforming `copyPoint` means the result depends on whatever that variable held before, probably a value from an earlier step or iteration. If it carries over, the transform compounds. The fix is to transform `pair.Value` directly, which keeps the point and its key consistent with each other.

The check that gates the action requires one selected row, one selected cell, or cells all on the same row. Even so, it then loops over every row in `dataGridView.Rows` and returns false if any row's element is not in the active UI document. A grid that also lists elements from linked documents would therefore disable the action even when only an active-document element is selected. I will loop over `SelectedCells` and use each cell's `OwningRow`. When several cells share one row, that row is checked more than once, which is harmless. The rest of the loop body still reads `row`, so taking it from `OwningRow` keeps that body unchanged, though I still need to confirm it does nothing row-specific that assumed a full scan.

In the area calculation, the `SubTransaction` is started, `calculateAreas.Calculate` runs, and then `RollBack` is called. If `Calculate` throws, the rollback never happens. The exception goes to the outer catch, and the finally block calls `CommitModelessTransaction(false)` with a sub-transaction still open, which Revit will probably reject. I will add a small generic helper that starts the sub-transaction, runs a delegate, and rolls back in a `finally`. That keeps the call site to one line and guarantees the rollback. I prefer it to inlining another try/finally inside the method's existing try/catch/finally, which is already deep. The helper is static and generic so it can wrap any calculation that must not persist changes.

Both outer handlers currently use a bare `catch` that either returns or does nothing, so the user never learns why nothing changed. I will catch `Exception` and show `ex.Message` in a `MessageBox`, using `ConfigAppDomain.GetComponentName()` as the caption and the error icon. The first handler keeps its `return`, and `CommitModelessTransaction(false)` in `finally` still runs in both places.

`FormShowRoomsData` is shown with `ShowDialog`, and modal forms are not disposed on close, so each invocation leaks the form and its controls. Calling `Dispose` right after `ShowDialog` returns fixes this. The code that follows only touches `WallCurvesDataSet`, not the form, so disposing there is fine.

For tests, I want to cover:
- an instance copied from a linked document lands at the transformed `pair.Value`, including across multiple entries;
- the availability check passes when the selected row is in the active document and other rows are not;
- a throwing `Calculate` leaves no sub-transaction open and a message box appears;
- repeated opening of the rooms dialog does not accumulate undisposed forms.